Saving or writing register configurations fails for devices without full revision-ID or test-mode information. If a device address has no test-mode entry, or no revision IDs are known, the save or write path does a dictionary lookup that throws, and the operation aborts. The per-revision list of control registers also still holds test-register addresses, so those can be treated as ordinary control registers. Saving and writing should work for every device, and test registers should stay out of the control set.

Three spots assume data that may not exist. The write path checks `DevAddr_to_TestMode[Universals.I2C_ADDRESS]` right after `Universals.testRegisterShown`. When test registers are shown but the current address was never added, the indexer throws. I'll guard it with `ContainsKey`, so a missing entry counts as "not in test mode" and test registers are left out of the write, the same as the non-test case. For saving, `configData.AddDevice` indexes `dict_I2C_ADDR_TO_REVID`. The old comment admits this needs an entry per address even when none is displayed. When the dictionary is empty I'll pass 255 as a sentinel revision. I'm keeping the check tight: a non-empty dictionary that lacks this one address would still throw. That is probably a real inconsistency rather than the "no rev IDs" case, but it deserves a look.

The third issue is in building `revIdToControlRegs`. It fills from `regname_to_RegAddress_Dict.Values`, which includes test-register addresses. I'll drop any address where a bitfield in `BitField_byAddr_List` reports `isTestBF()`, right beside the existing removal of `RevIDAddress`. That makes the control list match what a non-test write sends. Tests should cover: a write with test registers shown but no test-mode entry (no throw, test registers excluded); a save with an empty rev-ID map (stores 255); and a control-register list with no test-bitfield addresses in it.